In the sample plugin's Outlook e-mail step, the local holding the full attachment path is named `strAttachArgs`. That suggests command-line arguments and uses Hungarian-style prefixing. It should carry a clear, descriptive name so readers of the SDK sample see at once what the value is. Behaviour must not change.

The code joins `pdfPath`, a backslash and `pdfFile` into one string and passes it to `mailItem.Attachments.Add` as the file to attach by value, with `Path.GetFileNameWithoutExtension(pdfFile)` as the display name. The variable holding that string is called `strAttachArgs`. It is not a set of arguments, though. It is a single file path, and the `str` prefix adds nothing in C#. For a sample people copy from, the misleading name is worth fixing. I am renaming it to `attachmentPath`, which states exactly what `Attachments.Add` receives.

I am deliberately keeping the plain concatenation. The comment above it documents that /FOLDER is expected without a trailing backslash and that an empty folder yields a path starting with "\". Switching to `Path.Combine` would change that documented behaviour, so it belongs in a separate change if anyone wants it. The variable is local, so only its declaration and its one use need updating. No test is needed beyond confirming the sample still builds and attaches the same file.